Tests that use the All List form depend on which test ran before them. Closing the main window disposes the All List form, and a test can leave that form holding its rows with the change flags cleared. Only some test classes rebuild the form or reset the flags themselves. Every test should start with a live All List form that reloads its lists, as it does when the program starts.

Today ProgramDb recreates frmMain when it is missing or disposed. It does not check frmAll2, which closing the main window disposes along with it. CompanyQuickAddTests therefore rebuilds frmAll2 in its own Opened helper, and in its Dispose it replaces the form and sets every blnXxxChanged flag to True. TeamTests resets only the flags. Any other test class that touches the All List can inherit a disposed form or stale grids, depending on run order. I am moving both steps into ProgramDb, which every test already creates and disposes. The constructor recreates frmAll2 if it is disposed. Dispose swaps in a fresh formAllList and sets all seven change flags to True, so the next test loads its lists again. The two test classes then drop their IDisposable code.

The same cleanup covers Mono leaving frmMain and frmAll2 disabled after a team or membership dialog only hides. formTeamAddEdit's Closing handler cancels the close only when the form is not modal, so ShowDialog now ends in a real close. That makes the forced Enabled = True lines in clsTeam, the tmem edit and formMain unnecessary. A test should open the team editor twice and check that the main forms stay enabled and that the All List shows fresh rows.